Preparing the Shogunate edition shaders writes an index line per kept shader, and that line depends on an interpolated-string overload of StringBuilder.Append that probably is not available on every framework this code builds for. The index must keep its exact culture-invariant six-field layout that Install reads back.

Right now each kept shader adds one line to `index`: the key's hash as eight hex digits, its vertex declaration, its options as sixteen hex digits, its system as eight hex digits, its stage, and the digest. The call passes `CultureInfo.InvariantCulture` plus an interpolated string to `StringBuilder.Append`, which binds to the formatting-handler overload added in newer .NET. I suspect that overload is missing on at least one target, or an analyzer flags it. I still need to check which target is involved.

I'll build the line with `FormattableString.Invariant` and append the resulting string. Every hole still formats under the invariant culture, and this works on any target. The cost is a few extra allocations per line, which is fine for a manifest. I won't drop the culture, because a locale-specific minus sign or digits in an integer field could break Install's parsing. A test should build the index under a non-invariant current culture and check two things: every line has exactly six space-separated fields, and Install reads it back to the same keys.